Sound instances are never released. Every PlaySound call creates a new instance that is never freed, and switching tracks in PlayMusic only stops the old music. Memory and voice usage grow over a long session. Finished sound effects and replaced music tracks should be freed, while overlapping playback of the same sound still works.

In PlayMusic, the current code checks currentMusic and calls Stop if it is playing, then drops the reference. The old SoundEffectInstance is never disposed, so each track change leaks one. PlaySound is worse. It calls sounds[name].CreateInstance().Play() and throws the instance away immediately. That allocates an unmanaged voice per call with nothing to clean it up. For music I keep the stop and add a Dispose on the old instance. The Dispose sits outside the Playing check, so paused or stopped instances are freed too. For effects, I could keep CreateInstance and track the instances to dispose them once they stop, but SoundEffect.Play already gives fire-and-forget playback from an internally managed pool. It also still lets the same sound overlap itself.

There are edge cases to check. SoundEffect.Play returns false when the pool is exhausted, and that result is ignored here. Also, if the new music name is unknown, the lookup throws after the old instance is disposed. Whether currentMusic then still points at a disposed instance depends on the lines that follow, which still need a look. Tests should cover two things: many PlaySound calls do not accumulate live instances, and switching tracks disposes the previous music instance.